Several game scripts use placeholder local names such as obj2, sailorObject2, singleton2 and num3, so it is hard to tell what each variable holds. Rename these locals to names that describe their role, without changing any behavior, so the code is easier to read and review.

In CabinFactory, when no cabin object exists yet, the code picks a resource id from groupIndex, fetches a model object, and falls back to loading models.default_.modelPath from Resources. Then it instantiates the result into obj. The intermediate variable is called obj2, which hides that it is the template being cloned and not the cabin itself. I'll call it prefab. That matches what it is used for: the Resources.Load fallback and the argument to GameObject.Instantiate.

This is a pure rename. The null check, the fallback order and the Instantiate call all stay exactly as they are. The same cleanup is going on in other scripts: sailorModel in SailorManager, loop names in BattleTreasureBehavior, and index names in SailLogoTabController. No unit test is needed beyond confirming the project still compiles. Cabins should still spawn with the fallback model when GetModelObject returns null.